Several gameplay scripts use vague or leftover local variable names, such as obj, scr, AS and textRect1, which make the freezing, spider, level-result and HUD logic harder to read. Rename these locals to say what they hold, and keep behaviour exactly the same.

In IceCube, the loop over the neighbour fruits from getNeighborFruits calls each element obj. That name hides the fact that every check is about a Fruit. The condition requires the fruit to be non-bomb, unlocked, not destroyed and landed, and the map tile to be between 1 and 5 inclusive. If it passes, the code records LastFreezeTime, calls Freeze(angry), and stops after the first freeze unless the cube is angry. I only rename obj to fruit in this method. The condition, the bounds and the break stay exactly as they are, so no behaviour can change.

The same cleanup goes through other scripts. In Spider, _column becomes oldColumn, NestDestroyed becomes jump, scr becomes web and chgScale becomes scale. Other names change in GameManager and GuiLevelComplete too. Since this is a pure rename, I need to confirm that each new name does not shadow a field. A test would show that freezing still picks the same fruit, and freezes only one fruit when the cube is not angry.